In ColliderDictionaryManager, the register, unregister and lookup methods all hold the per-type inner dictionary in a local called `type`. Next to the outer dictionary keyed by a Type `t`, that name reads as if it held a Type. Readers have to work out what it really holds. The local should be renamed so its meaning is clear, with no change in behaviour.

Each of the three methods does the same thing. It fetches `dict[t]`, the inner Dictionary<Collider, UnityEngine.Object> for the generic type, into a local named `type`. Then it checks `ContainsKey(col)` and adds, removes or reads the entry. The trouble is readability. `t` is the actual Type key and `type` is a map of colliders to objects, so lines like `type[col]` or `type.Remove(col)` look wrong at a glance. I'll rename the local to `registered`, because it holds the colliders registered under that type. I'm doing the same kind of rename in PerkPrompt, where `offerInt` becomes `offerCountdown`.

This is a pure rename. I'm not touching the control flow: registration still returns early when the collider is already present, unregistration still returns if the type or collider is missing, and the lookup still checks `potential is T` before casting. The locals are method-scoped, so nothing outside these bodies can see them and no callers need to change. I don't need a new test. Any existing tests for the register, remove and lookup round-trip should pass unchanged, and a clean compile is the main thing to check.